The cluster-matching service works, but its code is hard to read and review. The method that resolves multiple connections deterministically has a misspelled name. Many locals have cryptic names: `l`, `m`, `by`, `ia`, `ii`, `ji`, `ignore`, `increment`, `y`. One parameter name, `allOutCnn`, does not match the maps it receives. A doc comment even refers to `ii` and `ji`. I want the names in this code to say what they hold, consistently, so the matching logic can be followed and changed safely. Matching behaviour and results must stay exactly the same.

The matching code reduces a score matrix to a set of `Match` objects. `FindMatch` first drops one side of each mutual pair with `eliminateTwoFaceConnection` and clears the diagonal with `eliminateAtoADistances`. It then loops, calling `eleminateMultipleConnectionDeterministic` twice per round: once with the normal maps, and once with the transposed matrix and swapped in/out maps, turning the resulting matches round. Inside that method the result list is `l` and is returned through a temporary `by`. `FindMatch` accumulates into `m`. The loops over competing sources use unrelated names for the same concept: `ignore` copied into `possibleOutgoingAlternativeToTest`, `increment`, and `y` copied into `possibleAlternativeMatching`. The comments around them already call these "rivals".

Nothing here is functionally wrong, but the names make the algorithm harder to follow than it needs to be. The three loops over `incomingCluster` are really doing one thing: inspecting or removing the other sources that point at the same target. Giving them one name, `rival`, makes the parallel between the branches visible. The copied aliases add nothing, so the loop variable can be used directly. `RemoveConnection` takes its out-map as `allOutCnn`, while every caller and the surrounding code say `outConnection`; aligning it removes a needless translation step when reading the assertion and the second removal loop.

I am deliberately limiting this to renames and not restructuring anything. Some restructuring is tempting, such as collapsing the repeated `CreateMatch`/`RemoveConnection` pairs or reworking the transpose-in-place dance in `FindMatch`, where `transpose(data)` is called again to restore the matrix. Mixing those in would make a behaviour change hard to spot in review. Pure renames can be checked mechanically. The misspelled method is private and, as far as I know, only called from `FindMatch` in this file, so renaming it to `eliminateMultipleConnectionDeterministic` should not ripple outward. A project-wide search is still worth doing before relying on that.

The cases I need to watch are about scoping and evaluation order, not logic. Reusing `rival` across three foreach loops is fine in C# only if no loop encloses another. The first loop finishes before `isCorrectSoFar` is tested, the removal loop sits inside the following `if`, and the third is in the `else`, so they are siblings. I still need to confirm no outer local named `rival` exists and that the file compiles. The removal loop must keep iterating over the `all` array copy, because `RemoveConnection` mutates `incomingCluster` during the loop. The comparison `rival != connectionToTest.Key` and the `Count <= 1` / `Count > 1` conditions must stay exactly as they are.

Beyond identifiers, the doc comment on `eliminateTwoFaceConnection` mentions "the ii to ji link". It must become "the i to j link" so it matches the new loop variables. The tie rule it describes stays as is: when both scores are equal, `data[i, j]` is the one cleared. Returning `matches.ToArray()` directly replaces the `by` temporary with no difference in result. Both `FindMatch` call sites and the `before`/`after` counts need to switch to `matches` together, or the `wentDeterministic` check would break.

For testing, the important property is that output is unchanged. A test should run `FindMatch` on a few fixed matrices and assert the exact matches, including `FromIndex`, `ToIndex` and `Distance`. The matrices should cover several cases: a mutual pair with a tie, a target with several rivals that each have only one outgoing link (highest score wins), a case where a rival has nowhere else to go, and a case that needs the transposed pass. Ideally those expectations are captured against the current code first, so the renamed version is held to them.